The material in/out stock statistics give wrong totals when the end date carries a time of day. If a user asks for stock up to "2025-03-31 23:59:59", receipts dated 1 April are counted as outgoing, and the closing balance comes out too low. A date that has a time should cover that whole calendar day and nothing after it. The fractional amounts in these reports (unit prices such as 6.4) must also add up to exact values like 25.6, with no floating-point remnants. The tests need to check both cases so neither goes unnoticed again.

Club_StoreStat2 builds one query over View_Club_ReceiptStat. It keeps rows with ReceiptDate < @EndDate and marks a row as in the period when ReceiptDate >= @StartDate. @EndDate is the parsed end date plus one day, or 9999-12-31 when the end date is empty (year 1900). The idea is an exclusive upper bound at the start of the day after the requested end. That only works when the parsed end date has no time part. With "2025-03-31 23:59:59", AddDays(1) gives 2025-04-01 23:59:59. Receipt 9004, dated 2025-04-01 00:00:00, then falls inside the range, and its 3 lamps are counted as outgoing.

The existing test hides this because it passes "2025-03-31 00:00". Midnight plus one day lands exactly on the right bound. I want the test to pass "2025-03-31 23:59:59" and still expect "10/20 5/10 4/8 11/22". With the current code the Out column would take in receipt 9004 and no longer read 4/8.

The fix is to take end.Date before adding the day, so any time of day is dropped and the bound is always midnight of the next day. I could instead compare ReceiptDate <= @end in SQL. But that would miss receipts later on the end day whenever the user passes a bare date, and the exclusive next-midnight pattern is already what the empty-end branch and the rest of the query assume. The start date also goes through AppGlobal.StrToDate. The lines here don't show it truncated, so I still need to check it. For the tests I only move the end bound. I also write receipt 9002's date as a bare '2025-03-01'. That keeps the inclusive start boundary covered by a date-only value, and the existing rows with full midnight timestamps still cover the other form.

The second concern is the amounts. The Stat helper formats every figure with "0.##". That rounds away any tail, so a float sum like 25.599999999999998 would show as 25.6 and the test would pass while the real report output is wrong. The fixture prices are whole numbers, so nothing in them could expose such an error anyway. I change the M9002 rows for organ 9002 to a price of 6.4, with amounts 38.40 and 12.80. The closing amount then has to come out as exactly 25.6. I widen the format to "0.###############" so every digit that decimal.Parse keeps, up to fifteen decimal places, shows up in the string. Whether some column in the view or the query is really summed as float still needs a look. If so, it has to change so the subtraction stays decimal.

The new figures affect every test that reads the organ 9002 / M9002 row. That means the main statistics assertion, the StoreStatisticsCommIDs check against 仓库B, and the 物资入出库明细统计表 check for 客服部. All three should now expect "0/0 6/38.4 2/12.8 4/25.6". The other rows use whole prices, and the wider format leaves their strings unchanged, since trailing zeros are still dropped.

So the tests should pin down two things. An end date with a late time of day must not pull in the next day's receipts, and the start date must still work as a bare date. Decimal amounts must also survive the Begin/In/Out/End arithmetic exactly, to every digit, in each report that reads this data.